Tidy up naming and small redundancies in the web browser control's URL helpers without changing behaviour. Today the NavigateUrl method takes a parameter named "Url" in Pascal case, which clashes with the type's own Url member and breaks the usual C# convention for parameters. The script-parsing helper uses cryptic local names such as "strStar" and "star" where "start" is meant. A couple of spots also build a temporary variable only to assign or return it at once. The goal is code that reads clearly and is easier to maintain.

NavigateUrl takes a Uri named Url, passes it straight to webBrowser.Navigate, and its XML doc param tag uses the same name. Since the class has a Url member, which the click handler assigns, the parameter name shadows it inside that method. I rename it to url and update the param tag to match, so the doc comment stays in step. Callers that use named arguments would break on this rename, so I still need to search the project for any NavigateUrl(Url: ...) call, though positional calls are unaffected.

In the helper that pulls the window.open target out of a script block, strStar, strEnd and star read like a typo for "start". I rename them to startMarker, endMarker and start and update the explanatory comment that refers to them. The logic stays exactly as it is. Both IndexOf calls still run on the lowercased text. A missing start marker still gives start equal to startMarker.Length minus one and fails the first check. An end before the start still returns an empty string, and the substring is still taken from the lowercased text, so the result stays lowercase. I return the Substring directly instead of going through a local.

In the click handler I assign the new Uri built from ApplicationParamater.InformationRoot and urlString straight to Url, dropping the local that only existed to be copied. A test should pin down the parser's results: a mixed-case script tag yields the lowercased path, text missing either marker yields an empty string, and an end marker that appears before the start marker also yields an empty string.